The folder copy in the General file helper (CopyDir) does nothing. It resolves the two site paths and returns without copying anything. Callers expect the whole source folder, with its files and nested subfolders, to appear under the target path. Existing files there should be overwritten.

Right now the method maps oldPath and newPath through Server.MapPath with a "~" prefix, and that is all it does. A caller that copies a template folder gets no error and no files. I need the target folder created if it is missing. Every subfolder of the source, empty ones included, should be rebuilt under it. Every file should be copied with overwrite on.

Recursing into the method itself would be awkward, because it takes virtual paths and would map them through MapPath a second time. So I'll list directories and files with SearchOption.AllDirectories once, on the mapped physical path. I'll get each relative part by cutting off the length of oldPath and trimming any leading '/' or '\'. That trim matters, because the mapped path may or may not end in a separator. A test should copy a folder with a nested file, check the nested contents arrive intact, and check the total size matches.